TIWHTMLTag does not line up with its base markup-tag class or with its own unit. Its metaclass creation overrides use unclear names instead of the CreateTag and Create names that callers and the base metaclass expect. SetTag checks the tag against a unit list under a name that is also unclear. The four-argument constructor gives AClosingTag a default, so a call that passes only a tag could match two constructors. I want TIWHTMLTag to build and dispatch cleanly: tag creation goes through the proper metaclass names, and setting a tag still marks tags that take no closing tag.

Right now the nested metaclass of TIWHTMLTag overrides two methods with unclear generated-looking names. One takes a tag, an optional parent element and an xm value, and builds a TIWHTMLTag from them. The other takes only a parent element. Callers that create tags through the metaclass expect CreateTag and Create. I still need to check that the base metaclass in IWMarkupLanguageTag declares them virtual under those names, so the overrides bind. Renaming the overrides is the point here. Leaving the unclear names and adding forwarding wrappers would keep two names for one thing.

The constructor marked CreateHTMLTag takes ATag, AClosingTag, AParentElement and c, and AClosingTag defaults to cbTrue. A second constructor takes ATag, AParentElement and c, which the metaclass CreateTag calls. With AClosingTag optional, a call with just a tag, or a tag plus null, can probably match either constructor. I make AClosingTag required so the three-argument form is the only match there. Anyone who relied on the cbTrue default now has to pass a value, so I should look over the callers of the four-argument form.

SetTag calls base.SetTag, then checks IndexOf(this.Tag) on a unit-level list in IWHTMLTag.Units.IWHTMLTag, currently reached as chg. It also tests whether FTag compares equal to the empty string. If either holds, it sets FClosingTag to cbFalse. The list should be reached by its real name, FIWHTMLTagList, and the condition stays the same. FTag and FClosingTag are now declared as protected internal fields on TIWMarkupLanguageTag, so this override can still reach them. That dependency is worth noting.

A test should pin down three things. CreateTag through the metaclass yields a TIWHTMLTag with the given tag and parent. Create with only a parent yields a TIWHTMLTag with that parent. Setting Tag to an entry of FIWHTMLTagList, or to the empty string, leaves FClosingTag at cbFalse, while other tags keep the AClosingTag value passed in. It should also check that calling the constructor with a tag alone resolves without ambiguity.